The ConstantForce blocks, including the one that sets a component's name, compare a flag against a local variable that always holds true before taking their main branch. This is noise that makes each In() harder to read. The condition should read plainly, and behaviour must not change.

In In(), the method declares `bool boxedTrue = true` and later branches on `boxed == boxedTrue`. `boxed` is probably the bool result of the earlier check. That check casts to UnityEngine.Object, so a destroyed or wrong-typed input counts as null and sends the block to Error. Comparing a bool with a constant true gives the same result as using the bool alone. So the extra local does nothing and only suggests a boxing subtlety that isn't there. I will drop the local and test `boxed` directly. The meaning of `boxed` itself is unclear, but I am not renaming it, to keep this edit narrow.

The same pattern appears in the sibling ConstantForce get/set blocks for tag, name, collider, hingeJoint, hideFlags, gameObject and others, so each one gets the same edit. A test should confirm behaviour is unchanged. A live component should have its name set from a string or null and fire the default trigger. A non-string name should still throw at the cast. A null, destroyed or wrong-typed component should still fire "Error".